The cash management dashboard lets an operator pick a bank deposit, but adjusting that deposit still opens the receptacle selection list and makes them choose the same session again. Adjusting a deposit for a bank deposit chosen on the dashboard should act on that session directly. It should follow the same adjustment steps as when the deposit is picked from the list. The list must still appear when the adjustment is started any other way.

Today AdjustCashDeposit always starts by calling GetOpenReceptacleSelection with a null detail, so the operator has to choose a session. The dashboard already knows which bank deposit was chosen, but nothing can pass it in, so the selection prompt shows up even though the choice was made. The base receptacle class is becoming partial and gets a protected mPreselectedReceptacle field. DepositFunds checks it and skips its selection when it is set, and the new multi-receptacle deposit and close methods rely on it. I'll reuse that same mechanism here rather than adding a parameter to AdjustCashDeposit. A parameter would mean changing its signature and every caller.

I'll add an AdjustBankDepositAmount entry point that sets mPreselectedReceptacle and calls AdjustCashDeposit. It clears the field in a finally block, so an exception or a failed result cannot leave a stale preselection for the next command. Inside AdjustCashDeposit, cmdResult now starts as CommandResult.Success and the selection list is only asked for when no receptacle is preselected. The existing IsFailed check then works as before. I'm also dropping the usings this file no longer needs. A test should cover three things: the dashboard path never prompts for a session and adjusts the given one, the plain path still prompts, and the field is null afterwards whether the adjustment succeeds, fails or throws.